When an asteroid takes several hits in the same frame after dropping to 20% of its starting health, each hit pays out credits and repeats the break logic before the destroy takes effect. An asteroid should break, and pay out, exactly once.

The Health setter in AstMan assigns the new value and then checks whether health is at or below startHealth * 0.2f. If it is, it adds credits to SaveMan based on mass and the square root of spawnDist, then goes on with the breaking. Nothing records that the asteroid has already broken. So when a second projectile lands in the same frame, before the destroy takes effect, health is still under the threshold and everything fires again: double credits, and probably duplicate break effects or fragments.

The simplest fix is to check, before assigning, whether health was already at or below the threshold. The break then runs only on the transition from above it to at or below it. I'd rather do that than add a persistent flag field, because it needs no extra state. It relies on health only ever going down after the break. A test should hit an asteroid twice in one frame, with both hits under the threshold, and assert that credits rise once. I also still need to look at whether the break path itself spawns fragments that need the same guard.